The report wizard form no longer lines up with the enumerations in the report criteria class. Report names, modes, types, tabs and the photos flag now go by different member names there. The wizard's setup, saved-criteria lookup and per-mode form population still refer to the old ones. As a result the form does not build, and the other partial pieces of the wizard cannot be brought up to date consistently. The wizard should use the current member names throughout and behave exactly as before: the same tab routing, window titles, visible options and saved-criteria queries.

Right now this part of frmReportWizard picks a default report type when none is set: full residential when the report style is "Residential", full commercial for any other style. It then routes to the first tab. A non-empty TabSet comes first, then the photos check, then the two transaction-report branches. It also decides whether to show chkSeparateSheets in place of rdbLongReport, builds the SQL that fills the saved-criteria combo, and sets titles and lists per report mode. Every one of those decisions compares against members like reportNotSet, VacationRentalsPipelineReport, modeTransactionReport, tabTransactionType and ePhotos.Yes. The enums in the criteria class now use e-prefixed names, so none of these references resolve any more.

This is a rename, not a redesign. I will map each old member to its current counterpart in place. reportNotSet becomes eNotSet. The full residential and commercial types gain the prefix. The pipeline report becomes eAcquisitionPipeline, which matches the "Print Acquisition Pipeline" title this code already sets. modeUsualMode becomes eUsualMode, modeTransactionReport becomes eDeal, modeContactReport becomes eContact and modePropertyReport becomes eProperty. The transaction tab becomes epropReportTypeComRes, tabPhotos becomes ePhotos, and the photos flag becomes withPhotos. I could add aliases on the enums so old and new names both compile. That would leave two vocabularies for the same values, and the sibling partial files are already moving to the new names. I would rather finish the rename here than keep the old names alive.

The risk is in the underlying numbers, not the names. The saved-criteria SQL builds ReportId and the NOT IN list from the enum values, and ReportMode from CInt of the mode. Those values have to keep matching what tblReportCriteria already stores. If the renamed members also got new numbers, users' saved criteria would silently stop appearing. I still need to check that eAcquisitionPipeline, eSalespersonSummary and eStatusSummary have the values the old members had. The tab code also uses the literals CType(12, eReportTabs) and CType(-1, eReportTabs). Those only work if the tab ordering is unchanged, so that needs a look too.

Some edge cases should stay as they are. An empty report style still falls to the commercial default. The pipeline path still replaces the deal-type selection with "2" and sets the brokerage flag before PopulateForm. The separate-sheets swap still applies only in deal mode with a transaction report type, and still excludes the two summary reports. The photo-document query inside the property branch still runs only when photos are requested. I will keep the control flow exactly as it is, so that each condition differs only in the name it compares against.

The other partial files of this form need the same treatment, and any other callers of these enums probably do too. That covers the tab-saving code, the next/previous navigation and the print-option handling. Each needs checking against the criteria class so that a half-renamed member doesn't slip through. Once the old names are gone, the compiler will catch any leftover reference.

For tests, the build succeeding is the first gate. After that I want to pin down several behaviours. An individual residential report with no type set ends up as full residential, and any other style ends up as full commercial. The acquisition pipeline opens with the "Print Acquisition Pipeline" title and brokerage-only selection. The salesperson and status summaries get their own titles and keep the long-report option. Requesting photos still lands on the photos tab when photos exist. Finally, the combo SQL for each report name produces the same ReportId and NOT IN values as before.